The social test suite does not yet exercise world rankings, league eligibility, or friend profile pictures. Nothing checks that the three world leaderboards (by level, gold trophy and crystal trophy) come back with friend entries and the player's correct position, that a level‑20 player sees the league icon with a future end time, or that a friend's picture is downloaded once, saved to the data folder, and later read back from disk. Tests covering these flows are wanted so regressions show up.

The social tests already drive the game to the lobby through ToLobby and advance time with play.Run, and they cover things like AppLink sharing. The NetworkManager singleton exposes GetWorldRankByLevel, GetWorldRankByGoldTrophy and GetWorldRankByCrystalTrophy, each taking a success callback (top list, champion, my rank) and a failure callback. I want one test that fires all three, runs a second, and asserts exactly three results arrive. Each result must mention the friend "Alex Kim", and the level ranking must put the player fourth, behind the three friends, since the fresh player is level 1. A "failed" marker string in the same list means a failure callback also raises the count, and it fails the name check.

The same test can cover the league. It sets includeLeague, raises userInfo.game_level to 20 and calls CheckLeagueJoinableLogin. It then asserts that showLeagueIcon is true and that leagueEndTime is later than the current UTC timestamp from GameUtils.ConvertToTimestamp. Whether level 20 really clears the join threshold still needs a look in the league code.

The picture test logs in through FacebookManager.CallFBLogin first so friend data exists. It then builds a FriendsPicture with Wire.Make, gives it four dummy leagueObj GameObjects so SetUserImage doesn't index into nothing, and sets a friend uid. After a second of play, the file named after the uid under Application.persistentDataPath should be larger than 100 bytes and userPic should have a texture. To show the second read comes from disk and not from memory, I clear userPictureDictionary and call GetImage again. The loaded texture should be 50 pixels wide, which is probably the size of the stub picture and needs confirming.